When the cripple unalign tool runs on a frame whose cripples were never aligned with its studs, the cripples over a door land in the wrong place. They should be laid at the cripple spacing from the nearest real stud on the frame's start side. Kings and trimmers around the opening should not count as that stud, because the cripples should follow the wall's stud grid.

The TotalFrame method that lists studs and additional studs with their distances along the wall gets its segments from GetVerticalSegmentsSortedFromStart. It passes true as the fifth argument, which is probably the switch that also returns kings and trimmers. So the nearest-left-stud lookup in the cripple unalign service can pick a trimmer or king at the opening's edge as the reference stud. The cripple offset then follows the opening rather than the stud grid. I fix this at the source by passing false and saying in the summary that kings and trimmers are excluded. The method promises studs, so filtering through the predicate at each caller would leave that promise false. Other callers of this method may rely on kings being returned, and I still need to check them.

The cripple side has to agree with this. An offset the aligner sets is always measured from the zone's start, so the OffsetFromStart spacing type must never be flipped to the other end. GetCrippleStartPoint should give the zone start (the left end of the top or bottom line, less the first cripple's offset) and take isBottom in place of leftToRight. A test should frame a wall with a door and one centred cripple at 5. After unaligning, the single cripple should sit at 6, on the 2 ft grid of the stud at 8.